The fireball's area loop looks up each skeleton component on every hit collider twice: once to test whether it is there and again to use it. That repeated lookup is wasteful in a per-hit loop. It should happen once per component type, with the kill behaviour left exactly as it is.

Inside the loop over hitColliders, Commander_4_FireBall calls GetComponent<Commander_4_SkeletonWarrior>() in the if condition and then calls it again to get a local it can use. It does the same for Commander_4_SkeletonArcher. Each hit therefore costs two lookups per component type where one would do. The plan is to fetch each component into a local before the check, then test the local with Unity's implicit bool conversion. That conversion treats a missing component the same way the old condition did. The Commander_9 and Commander_28 fireballs get the same treatment for Unit, so these scripts stay consistent.

Nothing about behaviour should change. TakeDamage is still called with currentHP and the same flags, and killCount is still incremented in each branch. A collider carrying both skeleton components is still counted twice, and that comment stays. A test should check that a fireball landing on one warrior and one archer kills both and that killCount ends at two. It should also check that colliders without either component are skipped, as before.